The connection-state enum is being renamed so that its "not connected" value no longer reads as `Disconnected`. This BelriRixCS provider still uses the old name both when reacting to state changes and when recording its own state after unregistering endpoints. It has to follow the rename so the project builds and keeps behaving the same.

At present `OnConnectionStateChange` switches on the incoming `ConnectionState` and calls `UnRegisterEndpoints` when the value is `Disconnected`. At the end of unregistering, that method sets `m_ConnectionState` back to `Disconnected` after removing the auth endpoint at `AUTHENTICATION_PATH`. Once the enum member becomes `NotConnected`, both references fail to compile. I'm updating both to the new name. The switch case is still what triggers endpoint teardown, and the stored state still marks the provider as unregistered.

This is a pure rename. I'm not adding an alias or keeping the old member, because that would let the two names drift apart. Other providers and any code that compares against the old name probably need the same update, so I'll search the project for remaining uses. A test should check that raising `NotConnected` unregisters the endpoints and leaves `m_ConnectionState` as `NotConnected`.